After a scan-to-fax run ends, the scanner transaction ID stays set. This happens both when a page fails to prepare and the user gets the "Could not prepare at least one file for faxing" message, and when the run completes normally. Later scans may then pick up the stale transaction. Every exit from the scan routine should leave the scanner transaction cleared.

The scan routine sets up `Common.scannerTransId` while it works. Its finally block calls `ShowBrowserFromThread()` and deletes each temp file in `uplFiles`, but it never clears the transaction ID. The comment on the failed-page branch says this outright: the early `return` leaves `Common.scannerTransId` in place. Nothing in this routine clears it at the end of a normal run either, so a later scan may well start with a leftover ID from the previous one.

I could reset the ID just before the early `return` in the failure branch. That only fixes one path and leaves the success path and exception paths alone. Setting `Common.scannerTransId = null` in the finally block covers every exit at once. I put it right after showing the browser and before the file deletion, so the reset still happens if a `File.Delete` throws. I also need to rewrite the comment on the early return so it describes the new behavior. A test should check that the ID is null after a run that fails on a page and after one that succeeds.